The per-pin info labels in the DigitalPort control have no name, while the LED picture boxes beside them do. Code that looks up child controls by name can find a pin's LED but not its info label. Each info label should be addressable by name in the same way.

In the constructor loop over pins 1 to count, each LED PictureBox gets a Name of "LED" plus the pin number. The Info label is created with only size, alignment and AutoEllipsis set. The Num label is also unnamed. Any lookup by name, such as through Controls, probably finds the LED but never the matching Info label. I could go through the Info array by index instead, but that requires access to the array. Naming the control matches what the LED already does and works wherever name-based lookup is used.

I'll set Name to "Info" & pin, following the LED pattern, and leave Num alone because nothing asks for it yet. Pin numbers start at 1, so names are Info1 upward, lining up with LED1. Callers that expect a name should still be checked. A test should confirm that for each pin, Controls contains a label named "Info" & pin and that it is the same object as Info(pin).